Every scene test class repeats the same setup and the same player actions: resetting the engine loop, clearing a temp data folder, seeding the random state, building the main scene with a tutorial-free gym, and local copies of Flow, Run, Press, ClosePopUps, ModalText and similar. The Issue 9 jobs tests carry a full private copy of all of this. The copies have already drifted, for example in how pop-ups are closed and how long the scene runs afterwards. Issue 9 should use the one shared setup and action set while keeping the same starting state and tests.

The constructor of Issue9JobsTests does everything itself. It resets EngineLoop. It deletes any existing "Issue9JobsTests" folder under the temp path and points Application.persistentDataPath at it. It seeds the random state with 9 and builds the main scene. It hides the PlayerStartScreen, sets the tutorial as ignored and finished, and starts "Iron Den" with update notes marked seen. Then it shows the hub, runs half a second, closes pop-ups and stores the MainScreen. Below that sit eleven private static helpers. Issue 8 and Issue 10 have near-identical copies, each slightly different. That is the problem: one starting sequence, several diverging copies.

A shared static TestScene class now exists. Begin(folder, seed) covers the reset, the folder and the seed. StartedGym() builds the scene with the tutorial ignored, opens the gym and closes modals. It also holds Flow, Current, View, ModalText, Screen<T>, Run, CloseModals and ClosePopUps. With `using static TestScene`, the class can call these unqualified. The constructor becomes Begin("Issue9JobsTests", 9), m_Main = StartedGym(), then ClosePopUps(). I drop System.IO because nothing here touches the file system any more. The alternative is a shared base class that the test classes inherit. But the Issue 10 tests build their scenes differently, and Issue 8 calls only BuildGymScene(false). Free static helpers let each class pick the pieces it needs without forcing one constructor shape.

The behaviour differences need checking. m_Main is now taken before ClosePopUps rather than after. That should be the same screen object, since closing pop-ups does not replace the hub. StartedGym already closes modals, so the trailing ClosePopUps mostly handles the tweet feed. The shared ClosePopUps also works in a different order. It clears modals first, then hides tweets, re-running and re-closing modals after each hide. The old version checked both conditions in one loop. Either way both end empty, but a test depending on which pop-up went first would notice. Each modal still gets half a second of run after its press, the default in CloseModals, as here before.

The remaining helpers need a look. This class also uses Press(string), Press(Button), PressListEntry(text) with a label filter, and Option for a TripleButtonOptionsContainer. Probably the rest of TestScene supplies Press and PressListEntry. Issue 10's old PressListEntry took no argument, so the shared one must accept optional text to serve both classes. If Option is not shared, it has to come back as a local helper or move into TestScene. The names must match exactly, so the existing tests compile unchanged.

No new test is needed for a refactor. The proof is that every existing Issue 9 job test passes unchanged on the new setup. The gym name, weight classes and seeded random sequence must come out the same so that recruitment and league results do not shift. The hub must also be left with no modal and no tweet feed showing.